The REGISTER handling in the Lync front-end service reads the "to" and "user-agent" headers twice and parses the endpoint twice: once inside the sign-out branch (Expires 0) under separate names, and again further down for the sign-in path. The two copies can drift apart, so sign-in and sign-out might end up identifying the user or device differently. The handler should resolve the user and the endpoint a single time and use the same values for both outcomes. Logging and unregister/register behaviour for mobile (non-iPad) clients must stay exactly as it is.

Right now the handler looks up the "expires" header first. If its value is "0" it treats the REGISTER as a sign-out. In that branch it pulls the "to" header into loggedOutUser and parses the user-agent into loggedOutEndpoint with a fresh Utilities instance. For a Mobile endpoint that is not an iPad, it calls XLyncSipRegister with false, using yet another new Utilities instance for GetSipAddress. After the sign-out branch returns, the sign-in path repeats the same header lookups into user, userAgent, utilities and lyncEndpoint. The logic is copy-pasted, and that is the whole problem: any later fix to one path, such as a different header fallback, could silently miss the other.

My plan is to hoist user, userAgent, utilities and lyncEndpoint above the Expires check. The sign-out branch then uses the same variables and one Utilities instance. I could instead pull the lookup into a helper method. But the two paths already live in one method and just need the same locals, so a plain hoist is smaller and easier to read. The "User has logged out." warning and the verbose "User: ..." trace keep their order and text, and only the variable name behind the trace changes.

Edge cases stay the same. A missing "to" or "user-agent" header still falls back to a Header with an empty value, so ParseLyncEndpoint gets an empty string exactly as before. The one visible difference is that parsing now also runs for messages that would otherwise return early. That was already true on the sign-out path, so there is no new cost worth worrying about. ParseLyncEndpoint is probably free of side effects, but I should check that in Utilities.

Nothing outside this method should need to change. A test should send a REGISTER with Expires 0 from a mobile non-iPad user agent and check that XLyncSipRegister gets the lowercased SIP address, the endpoint Details and false. It should also check that an iPad or desktop agent does not trigger that call on sign-out. Finally it should confirm that sign-in still logs the same user and EndpointType values as before.